The client's connect wait and socket send timeout are both hardcoded to 8000 ms inside the connection routine. The same value should instead come from one shared setting alongside the other event communication definitions, so it is consistent and can be tuned in one place.

Right now the connection routine calls tcpClient.BeginConnect and waits on result.AsyncWaitHandle.WaitOne(8000, true). If that times out, connected stays false and the disconnect notification path runs. After a successful connect, it sets tcpClient.TcpClient.SendTimeout = 8000. The two literal 8000s express the same idea, a connect/send socket timeout, but they are scattered magic numbers. Changing one without the other is easy to do by accident.

I want both to read a single value, EventDefinitions.ConnectSendSocketTimeout, placed in the existing EventDefinitions class. It has to be an int of milliseconds so it fits both WaitOne and SendTimeout. It probably keeps 8000 so behaviour does not change. I still need to check that EventDefinitions already defines it and that other callers don't rely on a different value. No other logic changes. The SSL and plain communicator branches and the disconnect notification stay as they are. A test should confirm that both the connect wait and the send timeout use the shared value.